The segment view's climb widget areas are stale: when the detected climbs change, the areas keep showing the old set, and listeners never learn that they should redraw. Callers need a public way to rebuild the areas from the current climbs and be told when this happens. The height-profile setup must also keep working now that GPS data point distances and altitudes are probably no longer doubles.

Right now the raw height profile is a LinearSpline built from two lists: each data point's RelativeDistance and Altitude, with an empty List<double> as the null fallback. If those fields are no longer double (probably float now), the selects give a List<float>, which no longer matches the fallback or the spline's inputs. I cast each value to double inside the select rather than change LinearSpline. The climb-detection call in the AR controller needs the same cast.

For climbs, climbingWidgetAreas is only filled during setup, so any later change to Climbs goes unnoticed. I add a public method that clears the list in place and refills it with one SegmentData per climb. Reusing the same list avoids surprising any code that still holds a reference to it. It then fires ClimbWidgetAreasUpdated. If Climbs is null, the result is an empty list and the event still fires. One thing to check: GetVisibleClimbingWidgetAreas drops the area matching GetClimbSegment() with !=, so fresh SegmentData instances may not match an existing climb segment. Tests should cover the area count matching the climbs, a single event firing, and the null case.